Several game screens only work because the scene builder fills in behaviour the game itself should own. Nothing in the game opens the Win window: the scene opens it a frame after the win. The Next button re-implements moving to the next level. A multi-level group shows one button per variant, lets the player pick any variant their stars allow, and supports at most three. The game's own rule, that the group plays the entry the player's stars reach, is never used. The overtake screen is never set up after a win either. The screens should follow the game's own logic, so that the scene builder only lays out controls.

Today the multi-level window creates three fixed "Variant" buttons. It listens to GlobalEvents.OnPrepareLevel and, when it gets a MultipleLevelInfo, sums the player's stars over every level. It labels each button with the entry name and its amountRequired, and enables a button when the stars earned are at least that amount. So the player picks among variants, a group with more than three entries cannot be shown, and the choice rule lives in the scene rather than in MultipleLevelInfo. Since MultipleLevelInfo.GetEntry already picks an entry for a star count, I want one Play button that asks the group for the entry the stars reach, prepares it, and shows the level window.

I am putting that in a small component on the panel rather than in more closures in GameScene. It registers for OnPrepareLevel in Awake, stores the group and the star total, and fills a stars label and one entries label that joins every entry as "name (n stars)". That removes the three-entry limit. The scene keeps only layout: the two labels, a "MultiLevelPlayButton" wired to Play, and the back button. I still need to look at what GetEntry returns when the stars reach no entry. The 0-star case works only because the first entry needs 0 stars.

The Win window is harder. The scene registers on OnGameWon and, through a PMonad that waits one frame, reads LevelUnlockController.lastReward and shows the window. The delay exists because the reward is paid when the score is reported. A cleaner trigger is OnScoreReport itself. A component that registers in Start runs after LevelUnlockController, which registers in Awake. It should hear the report after the payment, so it can set the score and reward labels and show the window in one place. That assumption about registration order is worth pinning with a test rather than trusting. The "Score " and "+… coins" formats become fields on that component.

For Next, the scene hand-rolls it: it finds the next LevelInfo, calls OnRequestLevelUnload, shows the map, then prepares and shows the level window if there is a next level. I want the button to reuse ToMap for leaving the level, then levelLoader.PrepareNextLevel, then levelWindow.Show. This relies on click handlers running in the order they are registered. It also drops the explicit null check on the next level, so I need to check what PrepareNextLevel does on the last level before I rely on it. The score label's reset registration on OnGameRestart also goes, because ScoreCounter reports the reset. I should confirm the label still reads "0" after a restart. Outside this file, the overtake screen gets handed to the LevelUnlockController on playerData. On the first completion of a level a friend is on, that controller sets the screen up, so the scene no longer needs a direct call.

The tests should fix the new behaviour. The group test should check the stars label and the joined entries label. Play should open Level6a with 0 stars and Level6b with 3. The next-ball preview test should go through the Play button with 0 and 3 stars instead of picking variants. A Win test should force a win at a set score and check four things: the WinWindow appears, two star labels show, the reward label reads "+50 coins", and Next opens "Level 2" in the level window without the game window. The social test should win level one against a friend on level 1, then see Ann on Level 2 over Ben on Level 1, and see the overtake screen only once.